The Historical07Stock catalogue is split over several files, and each file calls the CatalogueMetadata constructor with its own set of argument names. This file uses StableReference, Wave, Cultures, VixayaBuiltinReferences, ProvenanceComment and Notes. The sibling files use different names. The names need to match the record's actual parameters so the whole partial class builds as one catalogue. Every entry must keep exactly the values it has now: keys, module, era list, ownership, readiness, source locators and empty lists. The summary comment should use the same field names as the code.

This file builds the Colonial Atlantic series 709 to 720, plus the first two common ring entries. Each one is an expression-bodied method over new(), with a CatalogueMetadata built from named arguments. Those names are StableReference, Wave, Cultures, VixayaBuiltinReferences, OwnershipPolicy, Readiness, ProvenanceComment and Notes. Named arguments bind by parameter name, so this file compiles only while the record's parameters carry those exact names. The sibling files use other names: one uses stableReference, era, contentCulture and sourceCategory, another uses stableId, cultureSelectorStableId and sourceLocator. They cannot all be right against a single record. The partial class only builds once every piece agrees.

The target vocabulary is StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness, Source and Evidence. The sibling files are moving to these same names. The mapping here is one to one, and nothing about meaning shifts:
- the key string goes to StableKey
- "renaissance" as the wave goes to Module
- the single-element era list goes to EraAdmissions
- the empty builtin-reference list goes to Dependencies
- the generated-file locator goes to Source
- the empty notes list goes to Evidence

OwnershipPolicy and Readiness already match and stay as they are, as do RegenerateOwned and Draft.

I could switch to positional arguments, since one sibling file is mostly positional. That would hide which string is the key and which is the module. Several values here are the same "renaissance" string, so the argument order would carry all the meaning, and a swap would compile silently. Named arguments keep each value tied to its field, so I keep them and only rename. I also keep them in the declaration order, so nothing depends on C#'s rules for mixing named and positional arguments.

The summary comment above the torc also needs fixing. It talks about "ProvenanceComment lines" stepping by 23 and says "Cultures holds only renaissance". Those names will no longer exist on the record. The comment should say Source and EraAdmissions, and everything else in it stays as written: the 7 g weight step, the cost range, the Poor medal at 134, and the note that culture admission lives only in the tag and BuilderNotes.

Elsewhere, each sibling file has to declare Historical07Stock as partial, or the class definitions collide. One sibling drops a using for the contracts namespace, probably because the record now resolves from elsewhere; whether anything else relied on that using still needs a look. The CatalogueMetadata declaration itself has to carry these parameter names. Any reflection or serialization that reads the old property names probably needs checking too. I should also search for other callers that still pass ProvenanceComment or Cultures by name.

A test should pin down the values, since the names alone are checked by the compiler. For each of the twelve Colonial Atlantic methods, StableKey should match the method's suffix. Source should end in the JewelleryDevotional locator, running from 16299 to 16552 in steps of 23. EraAdmissions should be exactly ["renaissance"], and Dependencies and Evidence should be empty. The two common rings should point at CommonJewelleryDoors lines 15 and 38. Two calls to the same method should still return distinct definitions, so editing one never changes the next.